Several player-movement bugs need fixing together. When a corner catch drifts more than about 1.1 units from its catch point, the Catch flag clears but the pull keeps dragging the body for the rest of its duration. Ground is never disabled while sliding, because the check wants both slide states at once. Clamping velocity shrinks the capped axis unless it points straight along it. Reversing direction overwrites the whole orientation rather than only the heading. Each should behave as intended so movement stays predictable.

Right now the catch coroutine in Player, on finding the body farther than 1.1 from catchPoint, sets "Catch" to false and then does `yield return false`. That only pauses one frame, so the Lerp toward catchPoint carries on for the remaining duration with the flag already cleared. The same wrong pattern shows up in the rope throw code in another file. I want the let-go case to call thorCatchCorner(), so the body falls free as it does in the normal release, and then `yield break`. Whatever thorCatchCorner restores still needs a look, to be sure calling it mid-pull is safe.

The slide check `sm.isInLocomotion("Slide") && sm.isInLocomotion("LegSlide")` probably can never be true, because the locomotion state is one or the other. So aura.disableGround() never runs from this path, and the condition should use `||`. In limitVelocity, multiplying the cap by the normalized component is the bug. For (0, 30, 30), normVel.z is about 0.707, so z clamps near 10.6 rather than 15. Using Mathf.Sign keeps each capped axis at exactly maxZ or maxY with its sign, and an axis under its cap is left alone. I'll fix the doc comment to match. When reverce is set, assigning all of reverceDirection to eulerAngle also wipes the x tilt that legSlideProcess just computed. Only y should be copied.

Tests should cover these cases. A catch that exceeds 1.1 ends at once and calls thorCatchCorner. A Slide or LegSlide alone, outside the vertical state, disables ground. A velocity of (0, 30, 30) becomes y = 20, z = 15, and (0, -30, 0) becomes y = -20. Reversing keeps the x angle from the leg slide.